The report generators in EvbeLio.Rpt.CL no longer line up with the shared enumerations for database provider and request state. Each report uses its own spelling for the same values: SqlServer or SQLServer for the SQL Server provider, and Terminada, Finalizado or Satisfactorio for a finished request. Against the current provider and state definitions, which use SqlClient, OracleClient, Proceso and Terminado, these reports probably fail to build. Every report should pick its query for the right provider and report progress and completion with the same state values, so requests are tracked the same way across reports.

Today this report picks its SQL text by comparing Motor.Certificado.ProveedorBD against EnumProveedorBD.SqlServer and EnumProveedorBD.Oracle. It then records progress through bdPeticion.CambiarEstado. It sends enumPeticionEstado.EnProceso when Inicializar runs, on row 1 and every 500th row, before TerminarGeneracionArchivo, and before InsertarArchivoPlano. It sends enumPeticionEstado.Terminada once the CSV has been stored. The sibling reports do the same thing with different member names. One uses SQLServer, and they finish with Finalizado, Satisfactorio or Terminada. So the same logical value is spelled three ways across the namespace.

The cause is probably that the shared enumerations now expose SqlClient and OracleClient for the providers, and Proceso and Terminado for the states. The report classes still refer to the older names. I am not going to add aliases to the enums so the old spellings keep compiling. That would keep the inconsistency alive and let each report drift again. I want every caller to use the one set of names. This is a rename only. The SQL text, the parameter names built with Motor.CrearParam, the column order read by index, and the 500-row progress interval all stay exactly as they are.

The mapping needs care. EnProceso maps cleanly to Proceso. The three "done" values (Terminada, Finalizado, Satisfactorio) all have to become Terminado. I still need to check how PeticionBD.CambiarEstado persists the state. If it writes the enum's numeric value, I must confirm that Terminado carries the value the request tables and any reader expect for a finished request. Otherwise requests finished by the old Satisfactorio or Finalizado reports could be read differently from before. The same check applies to the provider enum wherever it is read from the certificate.

The comments in this file and its siblings still say the request is marked "Terminada", "Finalizado" or "Satisfactorio". They should probably be brought in line so they don't describe a state name that no longer exists. Beyond the three sibling files I know about, other report classes in the namespace probably use the old names too. I'll search the whole namespace for EnProceso, Terminada, Finalizado, Satisfactorio, SqlServer, SQLServer and EnumProveedorBD.Oracle, so nothing is left half-converted.

A test should pin down two things. First, with the provider set to SqlClient the report gets the SQL Server query (the one using + via Motor.Sql.Concat), and with OracleClient it gets the Oracle one. Second, the sequence of states passed to CambiarEstado should be checked against a stub of PeticionBD. It should be Proceso with "Iniciando...", then Proceso at row 1 and at multiples of 500, then Proceso for "Termina Generacion de Archivo" and "Inserta Archivo", and finally Terminado with "Archivo Terminado" only after InsertarArchivoPlano returns.